Component script code still refers to the script host through the opaque alias zNxZ and to the shared viewer state through zPxZ. Readers cannot tell what these names are, which makes the event-dispatch paths hard to follow. References should use the descriptive type names, with no change in behaviour.

In OZCBaseComponent, the two script-event paths get a context from xmjbQ.Xpkbq() and return early if it is null. The dispatching path saves the event mask from XIkbq() and the template held in XkSbq().xSedQ. It makes xmjbQ the current template, sets and pushes JSEVENT_COMPONENT, and in finally pops with XIlbq, restores the mask and puts the saved template back. That flow stays as it is. I am only changing which names the types are written with. zNxZ is just a global using alias for ScriptHost, declared at the top of the ScriptHost file, so I refer to ScriptHost directly. zPxZ becomes ViewerContext.

I want to drop the alias entirely, not keep it next to the real name. That means every remaining zNxZ use has to go in the same pass, or the build breaks. The same applies to zPxZ: ButtonComponent and ScriptHost both need updating. The real check is that the build compiles. A test should confirm that xSedQ and the event mask are still restored after a script throws.